Each sight's sway scale and limit, and the weapon-wide default for them, are stored in fields named "Color". The same code already has a real reticle colour, so the name misleads readers. The fields, their doc comments and their callers should say "look sway" so that what they hold is clear.

Today `SettingItem` holds `DefaultColor` and `Sight.Color`, both `ColorValue` built from two `Vector2`. The doc comment describes them as sway scale and limit. `GetActiveSightSettings` returns `WeaponData.DefaultColor` when `CurrentSightType` is `PlayerState.off` and the sight's `Color` otherwise. The settings parser fills `Sights[0..2].Color` with `new ColorValue(value)`. It needed a comment to explain that `Reticle.Color`, parsed through `ParseColor`, is a different thing. That confusion is the whole problem. I'll rename the two fields to `DefaultLookSway` and `LookSway` rather than add more comments. I'll leave the `ColorValue` type alone because it probably has other users, and renaming it would widen the change.

Everything that must change goes together: the field declarations, both branches of `GetActiveSightSettings` and its summary, the three sight assignments and the `DefaultColor` assignment in the parser. The comments that mention colour fields change too, and the explanatory comment becomes unnecessary. Behaviour stays the same, including the `Vector2.one` fallback when there are no weapon settings. The existing settings test should use the new names and still check that `SwayScale` and `SwayLimit` parse the same as before.